The test for loading decimal music volumes and unlisted FPS limits bundles two separate config scenarios into one method. When the first scenario fails, the second never runs, and the failure doesn't say which case broke. Each scenario should run and report on its own, and a short note should state the expected mapping rules, so regressions in the config loader are easier to pin down.

Right now LoadMapsDecimalVolumesAndUnlistedFpsLimits is a single Fact. It writes metin2.cfg with FPS_LIMIT 0 and MUSIC_VOLUME 0.5, opens the form, and expects fpslimit to show "144" and music to be 3. It then rewrites the file with FPS_LIMIT 100 and MUSIC_VOLUME 0.95 and expects "75" and 5. The two cases are independent, but they share one method, so an assertion failure in the first hides the second. The second write also overwrites the first, which only works because the steps run in order. Splitting them into two separate Facts would duplicate the WIDTH/HEIGHT/BPP setup. A Theory with InlineData keeps one body and makes each row its own test result.

I'll parameterize on the raw FPS_LIMIT and MUSIC_VOLUME strings plus the expected selected item and scrollbar value. The expected FPS stays a string because SelectedItem is compared against "144"/"75". The music value stays an Integer. The comment will record the intent: 0 takes the last listed rate, 100 takes the highest listed rate below it, and a decimal volume is mapped onto the scrollbar and capped at 5. The loader itself doesn't change. The test should still pin exactly these two rows, with the same expected values as before.